The gold purchase page script in UIGoldBuy is hard to read. Its locals are named gameObject, gameObject2, gameObject3, text, text2 and num. Each of the five gold-buy click handlers repeats the same three-step lookup just to play the button sound. In the label setup loop, the thousands-separator logic runs on a counter whose name says nothing about its role. I want this file tidied so a maintainer can follow it at a glance: meaningful names, and no pointless temporaries. Behaviour must stay exactly as it is, including label text, comma placement and sound playback.

Right now Start looks up three scene objects by name ("MainRoot", "LinePangGUIManager", "GameDataManager") and stores each in a throwaway local. Only the MainRoot object is used twice, once for MainRoot and once for SqlTableEditor. The other two are each read once. The five OnGoldBuyClick handlers each find "GUISound", store it, fetch the GUISound component into another local, and call UIButtonSound. Then they set nPurchaseItemPos to 0 through 4 and call PurchaseMessage. GetLabelObjectComponent also goes through a temporary before returning the UILabel.

Nothing is broken here. The issue is readability. Names like gameObject2 and text2 force a reader to trace each assignment to learn what it holds. In the label loop, the variables length and num are redundant: length is copied into num and never used again. Because num is the running insertion index for commas, the loop is harder to check against its own comment about 125000 becoming "125,000".

My plan is to keep one named local, mainRootObject, because it is genuinely reused, and to chain the single-use lookups directly. In the click handlers, the find-get-call sequence collapses to one chained expression. The same goes for GetLabelObjectComponent. In the loop, text becomes objectName, since it holds the GameObject name passed to the lookup and is reassigned for the price label. text2 becomes goldText. num becomes commaPos, initialised straight from goldText.Length, which drops the unused length local.

I also considered folding the five near-identical click handlers into one method that takes an index. I'm not doing that. They are public methods and are probably wired to buttons by name in the scene or prefabs. Changing their signatures or merging them would need those bindings checked and updated, which goes beyond a behaviour-preserving cleanup. Caching the GUISound component in Start would likewise change when the lookup happens. If the object isn't present at Start, that could alter behaviour, so each click keeps its own Find.

On edge cases: chaining means a failed Find still throws a NullReferenceException at the same call, just from one expression instead of two, so failure behaviour is unchanged. The comma loop must come out identical. commaPos starts at the string length and drops by 3 each pass, and it inserts only while still greater than zero. A six-digit value gets one comma at index 3. A three-digit value produces no comma, because the first decrement reaches zero. Values of one or two digits go negative and insert nothing. Inserting from the right keeps earlier indices valid, and the rename doesn't touch that. The loop still runs for i from 0 to 4 and fills GoldBuyLabel and GoldPriceLabel from GoldDataList.

No other file needs to change, since every public member and field keeps its name and signature. A test worth having would pin the label formatting. It would feed PurchaseGold values such as 5, 100, 1000, 125000 and 1234567 and check for "x 5", "x 100", "x 1,000", "x 125,000" and "x 1,234,567". It would also check that each price label shows NeedPearl unchanged, and that each click handler sets nPurchaseItemPos to its expected index before calling PurchaseMessage.